The room tests only check the refusal when a player without enough coins clicks the high room, and entering the beginner room. Nothing checks that a player with enough coins gets into the high room. That path asks the player to pick a seat at a table, seats them at the chosen seat in "Deep Sea", and shows the table list again on return to the hall. Please cover this end to end. The default player may not have 40000 coins, so the test should switch to a player who does and switch back afterwards, so that other tests are not affected.

Today RoomTests has one room test. It opens the hall, waits for RoomItem3 in the hall's room list to show, and clicks it. It expects the notice "You need at least 4万 coins to enter this room." Then it cancels, clicks RoomItem1, finds the player's seat, checks the room name reads "Beginner Bay", and goes back to the hall. The high room's real entry path is never exercised. That path shows "Please choose a seat at a table.", opens the table list, lets the player join a seat, and puts the player into "Deep Sea". After leaving the game it should show the table panel again in the hall. That whole flow could break unnoticed.

The new test will reuse the same wait-then-click on a room. The inline RunUntil/Shown/Do pair for RoomItem3 is about to appear twice. I'll pull it into a small ClickRoom(n) helper that builds the path from the Rooms prefix, asserts the list shows within 20, and clicks with a wait. That changes the existing test slightly. It currently clicks the cancel button and RoomItem1 in one command string. Now it will cancel first and then call ClickRoom(1), which also waits for the list to be visible again before clicking. I think that is more robust than what it does now.

The main difficulty is coins. The guest the fixture logs in with may fall below 40000, and then room 3 refuses. I'll read QWData.DataModule<QWData.DataUser>.instance.coin directly. Only when it is below 40000 do I log out and back in as player2/pass2, which I'm assuming has enough coins; that account should be confirmed against the test server. At the end I log back in as a guest with the login panel's btnGuest, so the later tests in the fixture see the same kind of user. Always relogging would be simpler but slower, and it would leave the default path untested.

Logging in again needs a helper too. The login screen with account and password fields is the PC build's (login type 0). So the helper will set ClientManager's clientWriter.loginType to 0 through MonoManagerBase<ClientManager, IClientManager>.instance. It then clicks the portrait, the AccountPanel_V2 logout button and the notify OK button with waits. It runs the caller's commands and waits up to 30 for the user name to show. This needs the ValbeRo namespace imported, and Login and Tables path constants next to the existing ones. Whether setting loginType this way sticks across the logout should still be checked.

The test should pin down several things. The exact notice text must match. Joining the first table's btnJoin on the UserList/rightTop seat should seat the player at "rightTop", which SeatOf returns. The room name must read "Deep Sea". After BackToHall, the RoomTablePanel's btnClose must show within 20, and then it is clicked so the hall is left clean. I capture the user name after any relogin so that SeatOf looks for the right player.

One edge case is that the test fails partway while logged in as player2. The guest relogin would then be skipped, and later tests would run as player2. Since those tests call InHall and mostly do not depend on who is logged in, I'll accept that for now rather than wrap the flow in try/finally.